Several small members of the input controller class are written as one-line bodies: the thumbstick properties, the Frame and Fixed helpers, the button query methods, and the input-freeze methods. These lines run long and are harder to read, step through with a debugger, and diff than the rest of the class, which already uses full braces. We want these members laid out in the same multi-line brace style as the rest of the code, with blank lines between them. Behaviour, names and signatures must stay exactly the same, so every caller is left untouched.

Today the controller class mixes two layouts. Most of its methods, such as Query and the static constructor, use a full brace block. A group of short members puts the whole body on one line. ThumbStickL and ThumbStickR call RefreshFrame and build a Vector2 from pad.ThumbSticks inside a one-line getter. Frame and Fixed refresh their state and call Query on keyState or fixedState in one line. isButtonPressed, isButtonDown, isButtonReleased, isButtonPressedUpdate and isButtonDownUpdate are one-liners packed together. The same goes for setInputFreeze, isFrozen and FreezeUpdate. Nothing here is broken. The need is consistency and readability.

The one-liners are a nuisance in practice. A breakpoint on a line like isButtonReleased cannot stop on just the RefreshFixed call or just the return. Any later edit to one of these bodies also shows up as a rewrite of the whole dense line. The thumbstick getters are long enough to wrap. The other file with easing helpers (linear, cubic, the Expo functions and so on) is being reformatted the same way, so this is one style pass across the code base.

I could switch to expression-bodied members with =>. They are shorter, and the one-liners already lean that way. But several bodies have two statements, a refresh call followed by a return, so => would only work after folding them into one expression. The rest of this class uses block bodies, so I'll use block bodies everywhere: braces on their own lines, one statement per line, and a blank line between neighbouring members. Each XML doc comment stays directly above the first member it belonged to.

The risk is changing meaning by accident, so I'll move tokens and touch nothing else. isButtonReleased must still call RefreshFixed before it reads fixedState, and it must still check freeze == 0 and compare against 3. Frame must still pair RefreshFrame with keyState, and Fixed must still pair RefreshFixed with fixedState. The optional consume parameter defaults to false on both pressed methods and must keep that default. FreezeUpdate must keep its guard so freeze never goes below zero. I'll leave it as a single-line if inside the block instead of adding braces around freeze--, since that is the smallest change. The thumbstick getters must still call RefreshFrame before reading pad.

Nothing else needs to change. Names, access modifiers and signatures all stay as they are, so callers and binary compatibility are unaffected. The doc comments above isButtonPressed and isButtonPressedUpdate describe the groups that follow them, and those groups stay in the same order.

Since the behaviour doesn't change, no new test is strictly needed. Any existing tests of the controller should pass as they are. If I want something that pins this down, a small check would help: a freeze set with setInputFreeze makes isFrozen true and makes the pressed and released queries return false, and repeated FreezeUpdate calls bring it back to false and never below zero. I'd also confirm that isButtonPressed and isButtonPressedUpdate still honour consume as before. Beyond that, a clean compile and a diff check that only whitespace and line breaks moved are enough.